The mean frequency step calculation in AntennaTuner carries an explicit cast to double that does nothing. The same kind of noise appears in a few other places. It makes the arithmetic harder to read and suggests a conversion matters when it does not. The code should read cleanly with identical results.

When AntennaTuner builds a TuneSample, it computes frequencyStepHz. For a sweep of one point or fewer the value is 0.0. Otherwise it is the span from the first to the last entry of results.FrequencyHz, divided by the point count minus one, and that divisor is written as (double)(results.FrequencyHz.Length - 1). The numerator is a difference of FrequencyHz elements, which the cast implies are doubles. If so, the integer divisor is promoted to double anyway. The cast adds nothing, but it hints at an integer-division problem that cannot happen, so it should go.

I'm dropping only the cast and leaving the length guard and everything else unchanged, so the value is the same in every case. A single-point or empty sweep still takes the 0.0 branch, so there is no division by zero. The numerator's type is the one thing I need to confirm: it must stay double, or removing the cast would bring in integer division. A test should check that a uniform sweep gives its exact spacing and that a one-point sweep gives 0.